The local that holds the research-points difference in the update-message code is a float, but it is named with the integer prefix "i". This misleads readers about its type. Rename it so the prefix matches the float type, with no change in behaviour.

The block works out how many research points were actually added. It subtracts iLastPoints from the stored m_PlayerInfo.m_iPoints, and the nearby comment explains that the stored total is used rather than iPointDiff so the message reflects the capped amount. The result goes into a float, yet the local is called iPointsDiff. The project's Hungarian-style prefixes make that read as an int. Worse, the name sits right next to the separate iPointDiff the comment mentions, and the two are easy to confuse.

I could change the type to int instead, since the value is cast with (int) when it is added to m_iTotalRPEarned. But that would change how the number is turned into text in the "Research Points: " message. A rename to fPointsDiff is the only change that keeps behaviour exactly the same. Its uses are the != 0 check, the message text and the cast, all in this block. Related cleanups elsewhere also rename locals and drop redundant casts. A test only needs to confirm the message and the RP total are unchanged.